The PIT-11Z attachment produced by the DeklaracjaZ class is missing parts of its header. The form code lacks the system code and the form variant is not written, so the XML does not match the expected PIT-11Z layout. The element order also needs to follow the schema, with the header before Podmiot1.

Right now DeklaracjaZ declares Podmiot1 before the header initializer. The inline comment gives the target KodFormularza element with kodSystemowy="PIT-11Z (1)", but the initializer only sets wersjaSchemy, rodzajZobowiazania and Value, so kodSystemowy never gets written. WariantFormularza is never set either. That leaves the attachment's header short of what the comment describes. The serializer probably emits elements in property declaration order, so Podmiot1 also needs to move after the header.

I'll set kodSystemowy to "PIT-11Z (1)" inside the KodFormularza initializer, right next to the existing values. I'll add WariantFormularza = 1 to the header initializer before KodUrzedu. Then I'll move the Podmiot1 property below the header. I'm not adding explicit Order attributes to the properties: reordering is the smaller change, and it avoids having to number every property in the class. A test should serialize a DeklaracjaZ and check three things: that KodFormularza carries kodSystemowy="PIT-11Z (1)", that WariantFormularza is 1, and that Podmiot1 appears after the header.